The project no longer compiles. Several call sites still pass named arguments under parameter names that no longer exist on the methods they call: the tween helpers' disable-at-end and completion-callback options, the skill icon configuration flag, and the spawn manager's per-group count. The hero-overlay fades in this file and the skill icon setup are among them. Every call should compile again and behave as before. That means the overlays still fade and disable when deactivating, skill icons keep their current look, and spawn counts are unchanged, so the build is usable without any gameplay or UI difference.

In this file, the in-battle and dead overlay toggles call TweenManager.Instance.NewColorCurveAlpha with a named argument, disableAtTheEnd: !activate. The intent is that a fade-out leaves the image disabled and a fade-in leaves it enabled. The skill icon refresh calls skillIconControl.Configure with enableSkillFrame, set to true for Combat skills while tinted and false in the other two branches. These names no longer match the method signatures. The tween option is now disableWhenFinished, and the Configure flag is now simplifiedIcon. C# rejects unknown named arguments at compile time, so these calls are the cause of the break.

I'm fixing this by renaming the arguments at each call site. I'm not switching to positional arguments. The tween calls pass several optional parameters, and the named form protects against filling the wrong slot if other optional parameters come before the one I mean. Restoring the old parameter names on the callees would also work. But other callers may already use the new names, so aligning the callers is the smaller and more consistent choice. I'm passing exactly the same values, so the !activate logic and the true/false pattern across the skill branches stay as they are. I'll still check SkillIconControl.Configure to confirm simplifiedIcon does the same job enableSkillFrame did, because a rename that also flips the flag's meaning would quietly change how icons look.

The same rename reaches other files. The colour, alpha, scale and position animate helpers pass onFinished: to the tween methods, and those become onFinishedCallback:. The battle manager's UpdateSpawning calls pass unitsPerSpawn:, which becomes spawnsPerGroup:, with the modifier arithmetic left alone. The HeroDeckPlayer constructor needs isInBattle to be optional, with a default of false, probably so call sites that pass only a hero ID compile again. Its body ignores that parameter anyway.

The main test is that the whole project builds. After that, I need to confirm behaviour is unchanged. Deactivating each overlay should fade its alpha to 0 and then disable the image, while activating should leave it enabled at the activated alpha. Tinted Combat and PowerUp icons should keep their configured look, and completion callbacks on the animate helpers should still fire.